The evaluation-criteria list class for FX_HYOKA cannot be iterated directly with For Each or LINQ. Callers such as TC_HYOKA.GetKantenHyoka, which looks up the default criterion sentence, need to walk its rows in the order they are loaded.

Today LIST_FX_HYOKA holds its rows in a public LIST property, filled by LoadList(Of FX_HYOKA) with ORDER BY Nen, SubjectCd, KantenCd. The object itself is not enumerable. TC_HYOKA.GetKantenHyoka searches it for the default sentence, so code that loops over the object rather than over .LIST will not work. I could change every caller to reach into .LIST, but making the wrapper implement IEnumerable is smaller. It also lets the class be passed straight into a loop.

I will implement the non-generic IEnumerable and return LIST.GetEnumerator(). That keeps the SQL order and keeps LIST as the single store. If LIST is Nothing, enumeration would throw, but the constructor always assigns it. Code that only iterates gets back FX_HYOKA rows as Object, so it probably needs a cast. I still need to check how GetKantenHyoka consumes it. A test should pin down that enumerating yields the same rows, in the same order, as LIST.